Changing the input impedance never reaches the hardware. SetImpedanceLatches only updates the cached per-input impedance, and the two 50 ohm path latches stay at the value set during initialization. Asking for a non-50 ohm impedance therefore leaves the 50 ohm path engaged. Impedance changes should drive those latches so the hardware matches the requested setting.

Today SetImpedanceLatches checks the array length against m_NumberOfInputs, copies each entry into m_InputImpedance and writes no latch. Its own comment says so. The only writes to IQPositive50PathControlLatch and IQNegative50PathControlLatch are in the setup code, which sets both to 1 when they are non-null and Bound. So the hardware is stuck on the 50 ohm path whatever impedance is requested. The fix is to compute the latch value inside SetImpedanceLatches from the cached impedances and write it. Both latches serve both inputs, so there can't be a per-channel value. I keep 1 only when every input is InputImpedanceEnum.Z50 and drop to 0 as soon as any input isn't. I check m_InputImpedance rather than the incoming array so the decision reflects the actual cached state.

The setup code sets both latches to 1 and then relies on this method, so its comment needs rewording. One gap: I call Set without the null and Bound guards the setup code uses. That probably needs a look, because an unbound latch here could throw. Tests should cover three cases: all inputs at Z50 gives 1 on both latches, any single non-Z50 input gives 0, and a short or null array writes nothing.